The online match session code is hard to follow because many members it touches have unclear names. The peer-state enum on MatchState2 is just `c`. On PlayerController there are flags and fields such as `eee`, `ees`, `eet` and `efr`. The world-tour state dump is `bas()`, and the ball's position is read directly off `Ball2`. Anyone debugging desyncs, rematches or give-ups has to work out what each name means first. The session code should read in terms of meaningful names, and match behaviour and packet contents should stay exactly as they are today.

NetworkMatchSession decodes a State packet with `(MatchState2.c)reader.dpm()` and switches on the result. Quit, Restart, Cancel, Rematch and GiveUp each get their own case. Everything else goes through SetPeerState, which stores the value in `MatchState2.ilz` and also writes it to "NW_Intern"/"OtherPeerState" as a number. The same enum drives SendPeerState, IsTransitionState, PendingPeerState, the NetCancel/NetRematch/NetGiveUp commands and the resend timeout. That timeout is 1000 ms while the peer is Playing and 10000 ms otherwise. Because the enum's name is a single letter, none of these signatures say what they carry. The enum is now declared as MatchState2.PeerState, so every reference in this file has to follow that name. The numeric values, including the Paused and Playing aliases, have to stay the same, because the byte on the wire and the stored double both depend on them.

The player-side members are the next problem. In the roster setup, all four players have `eee` set to true, and active slots then clear it. Any slot still marked is appended to `court.PlayerAces`. PlayerController now exposes that flag as IsDiving, so I switch to it in all four places and leave the loop logic alone. The per-frame input packing copies the Angle and Stroke fields from `ees` and `eet`, and applying the inputs copies them back. These become PhaseCount and PhaseTarget. I have to keep the pairing exactly right: Angle goes with PhaseCount and Stroke goes with PhaseTarget, on both the send side and the apply side, for the local and the remote player. Swapping them would still compile but would desync peers. I will check each of the six assignments.

SaveState and RestoreState in the nested snapshot type write `efr.bbv` into the first slot of `Extra`. They then write Charge and attributes 24 and 25. That first member is now Stamina. The slot order must not change, because RestoreState reads back in the same sequence.

The ball needs the most care of these renames. The snapshot writes `court.Ball2.x`, `.y` and `.d` into `Positions[16..18]`. The ball's coordinates probably now live under a `State` member, so those reads become `court.Ball2.State.x` and so on. Before I rely on that, I still need to confirm that `State` holds the live position and not a cached copy. The indices 16, 17 and 18 stay fixed. The crash logger in the interface update calls `CGame.WorldTour.bas()`, which becomes DescribeState(); the message text is unchanged.

I could keep a `c` alias alongside PeerState, but the callers here are all in this one project. A clean rename that the compiler checks is better than two names that drift apart. I will not touch MatchPhase values like `bju`/`bjv`, ConfigStore helpers, or `MatchState2.b`/`d` in this pass. Their meanings are still unclear, and guessing at them would widen the change without making anything clearer.

For verification, the build is the first check. Every stale `MatchState2.c`, `eee`, `ees`, `eet` or `efr` reference in other files, such as CCourt and PlayerController, has to resolve too. A test should round-trip each PeerState through the State packet path and assert that the same numeric byte goes out. It should pack and unpack one frame of input and assert that PhaseCount and PhaseTarget land unswapped. It should run SaveState then RestoreState and confirm that Stamina, Charge and attributes 24/25 come back unchanged. It should also confirm that snapshot positions 16–18 equal the ball's state coordinates.